Several small faults need fixing. Saving the watchlist drops each aircraft's database flag and registration, so they are lost after a restart. The search-distance box on the map is too narrow in longitude instead of reaching the search distance east–west as it does north–south. A failed response deserialization carries on processing anyway. When location services time out or fail, the service is left running. Each should behave correctly.

`WatchlististToText` writes only FavIcao, LastCallsign and AcType for each `WatchListAc`. Any database flag or registration that was loaded is dropped on the next save. I'll append AcDbFlag and Registration as two more comma-separated fields, keeping the '|' record end. Entries with no values then serialize as "a00003,,,,|", and existing test expectations must change to match. The loader probably already reads five fields, but that needs a look. A round-trip test should load "a00004,LADD44,PC12,8,N44PC|", save, restart and see the same string.

For the search box, `derivedLonMove` is currently cos(lat) × derivedLatMove × boxAdjustmentDouble. That is wrong in two ways. A mile covers more degrees of longitude away from the equator, so the factor should divide by cos(lat), not multiply. Also, boxAdjustmentDouble is already inside derivedLatMove and gets applied twice. Dividing derivedLatMove by cos(lat) fixes both. The test should check that the drawn box's width-to-height ratio on the map is about 1. Near the poles cos(lat) tends to zero and the value blows up, which this change does not address.

In the deserialization catch, the code sets the debug text and then falls through to the `adsbxApiData != null` check. That probably processes stale or partial data. A `yield break` ends the coroutine there instead. On the location timeout and the `LocationServiceStatus.Failed` paths, the coroutine exits while the service is still running. Calling `Input.location.Stop()` before each `yield break` releases it.